The integration services command-line tool needs to build and run on the framework and Mono runtime it ships for, so its validate, import and export commands can reach the admin bus. Today, setting up its HTTP client probably relies on something that runtime lacks, and a reference to `MachineType` is probably ambiguous.

This file builds the `HttpClient` for the admin bus with an `HttpClientHandler` whose `AutomaticDecompression` is `DecompressionMethods.All`. `All` also covers Brotli and probably is not defined on the framework the exe is built against, so it likely fails to compile or run under Mono. I am spelling it out as `GZip | Deflate` rather than removing decompression. Large exports and imports still benefit from compressed replies, and these two are the widely supported methods. The one thing that changes is that Brotli is no longer requested. A server that sends Brotli anyway would not be decoded, but we no longer ask for it. The five-minute timeout set just below stays as it is.

The unqualified `MachineType` probably clashes with a same-named type from another namespace this file imports. I am adding an alias to `CALVILIO.POS.Bus.Common.DTOs.MachineType`, the one the bus messages carry. The tests should pin down several things. Each command posts the right request to a loopback bus, with the sender's `MachineType` set to `POS`. Exports write the reply back as UTF-8. Launching the exe through `mono` with bad arguments prints the usage and exits with the invalid-arguments code.